Requests for .mov or .mkv files can hang the browser with no response at all. A request for a missing file of those types gets no answer, while other missing paths get a 404. When the encoder's local listener cannot bind a port, or the encoder fails to launch, the request is left waiting forever and a pool thread stays blocked. A later request cannot bring the listener back, and a stray connection to it is silently dropped. Every such request should get a definite answer instead: 404 for a missing file, 500 when streaming cannot start.

Today, for ".mov" and ".mkv", the handler checks File.Exists and returns from the switch either way. When the file exists, StartServer and StartFFMpeg are started. When it does not, nothing is written to the context, so the browser waits. Every other extension falls through to the NotSupportedException that the catch turns into a 404. The simplest fix is to return only on the success path and break otherwise, so a missing file joins that same 404 route. The comment above the throw needs updating to match.

The port failure is worse. StartFFMpeg queues work that blocks on _waitPort.WaitOne. The listener thread sets that event only after it posts its first accept. If GetNextVacantPort returns -1, the thread returns without setting the event. If httpListener.Start throws, the empty catch swallows the error. In the first case the queued delegate probably waits forever, and the browser never hears back. I want both failures to release the waiters and leave _httpPort at -1 as a marker. The delegate then checks for -1 after WaitOne and throws, which lands in the existing catch. Answering there, rather than from the listener thread, keeps the response with the request that owns it. The listener thread has no simple way to find every waiter.

The catch in StartFFMpeg logs today and nothing more. I will track whether ffmpeg.Start actually returned true. If it did not, the catch sets a 500 header, gives an empty body and calls OnProcessed, since nothing else will ever answer that context. This also covers an executable that fails to launch, and exceptions before Start, such as in RemoveContext or AddContext. If the failure comes after Start, for example when setting PriorityClass, the encoder is running and will connect. Answering there as well could write the response twice, so the flag matters.

StartServer creates _thread only when it is null. A thread that has exited cannot be started again, so after a port failure the listener could never come back for this instance. I will recreate the thread when it is not alive. That also opens a race where two first requests each build and start a thread. Marking the method Synchronized makes the check, the creation and the Start happen as one step. The remaining concern is that _httpPort and _waitPort are static and the event is never reset. After a failure, later requests pass WaitOne at once and read whatever _httpPort holds at that moment. That interaction still needs a look.

Two smaller fixes go with this. The accept callback runs Convert.ToInt32 on the path, and the comment says a path that is not a number throws and is silently dropped. An unknown key just returns. In both cases the incoming connection is left open. I will use TryParse and answer 404 with Response.Close, so a stray connection or an orphaned encoder ends. In RemoveContext, Kill and Dispose share one try, so an already-exited process skips Dispose. Kill alone goes in the try, and Dispose runs afterwards.

The test should pin down the two observable outcomes. A request for "/missing.mkv" must return 404. With every port the listener would probe already held open, a request for an existing ".mkv" must return 500 rather than hang. The test occupies 8081 through 8090, which probably matches the _attempts count, and frees them after the request. It should run against a fresh server, because the listener thread and the port live with the handler state.